The margin pledge screen does not carry its state correctly. Choosing Edit unlocks the controls but never records that an existing pledge is being edited, so later steps cannot tell an edit from a new entry. Before the toolbar first changes state, the pledge mode has no value, so the check that Edit makes in view mode does not work on a freshly opened screen. On the ISIN grid, F2 on the exchange-scoped columns has nothing that reopens the cached exchange list. The screen also carries unused leftovers from the incoming-pledge screen, which should be removed.

This class holds the screen's state fields, small helper classes, and the edit entry point. That entry point runs MarginPledgeValidation and, if it passes, calls SetControlStatus(true) and returns true. It never touches Track, although the class declares OperationTrack with IsAdding and IsEditing. CurrPledgeMode is declared with no initial value, so it is null until something assigns it. The CRUD_FormStateChanged handler is about to assign it: View when the form state is IsIdeal, otherwise the state's name. Edit checks the export flag while the mode is View. On a freshly opened screen, before any state change, that check sees null instead of View.

For CurrPledgeMode I start the field at PledgeModes.View. The screen opens idle, and the state-change handler maps idle to View too, so both paths agree. The alternative is to guard every read against null, but that spreads the same fix to every reader. One initializer keeps the mode set from the moment the screen exists. I will note beside the field why it starts as View.

For Track, the natural places are the two CRUD entry points. The edit entry point sets Track to IsEditing after validation passes and before SetControlStatus(true). If validation fails, the entry point returns false and Track stays as it was. The read method in the companion file sets IsAdding when a new entry starts. The save path probably branches on Track, and the upload-completion handler builds the pledge parameters from the screen. I still need to check which readers depend on Track so an edit is no longer saved as an add.

The grid code uses names this class does not provide. GetPledgeParam, ClearForm and SetControlStatus refer to the grid as dgvGrid and to its view as MyTableView. I will add read-only properties under those names, pointing at dgvISIN and dgvISINView. Renaming every reference would touch far more code than two aliases. The F2 handler also needs a way to reopen the exchange list once it is cached. I will add LoadExchangeForEdit, which initializes SearchPanel with mCurrentCCCEXCHSC and the profiles lookup key, then shows the panel. The F2 handler calls it on the script series column and the exchange-scoped columns when the cache is already filled. When the cache is empty, those branches ask the service first, except that an exchange-scoped column whose row has no exchange only shows a message.

There is dead code to drop. Nothing on this screen uses BankClients, SysFilesData, mBankClientIDPID, the IncomingPledgeBLL property or the ScreenIncomingPledgeBLL class. The same goes for the ErrorMessages key table and the FileHelper.PIOpenFile helper, which has its own namespace block in this file. GetToken in the companion file is unused as well. Before deleting, I need to search the project for remaining callers of PIOpenFile, the bank client fields and ErrorMessages. If any exist, they belong to another screen and need their own home.

Tests should cover four things. A freshly opened screen reports CurrPledgeMode as View before any toolbar action. A successful Edit leaves Track at IsEditing, and a failed MarginPledgeValidation returns false. Starting a new entry sets IsAdding. F2 on a lookup column with a filled exchange cache opens the search panel without another service call.